The object listing printed by the test host gives each object's path, position, tag, layer and mesh size, but not which way it faces. Tests and anyone reading the output cannot tell an object's heading. Each listed object should also report its yaw.

Today the listing loop builds one line per object. It walks up the parents to form the path, then writes the position, the tag unless it is "Untagged", the layer, and a vertex count when the object has a MeshFilter with a shared mesh. Rotation never appears. Tests are starting to turn the player ("look 90 0") and to place buildings straight ahead, so the output needs a heading. I'll add "facing" followed by the yaw right after the position.

The y Euler angle carries the heading for these objects. The full rotation or quaternion would clutter the line with float noise, so I use only that. I round it to an integer and take it modulo 360. That way a value that rounds up to 360 prints as 0, and the same heading always gives the same text. The test should turn an object by a known angle and expect the matching "facing" value. It should also check that an unrotated object shows facing 0. Any existing assertions on the exact text of these lines probably need a look.